The planning test classes each carry their own copy of the same set-up code. That code creates an application type, builds a CDR application with its planning application, adds a process state or the current user's employee record, reloads a stored planning application, and asserts that a Result succeeded. The copies have already drifted in small ways, and every new test class adds another. I want that set-up defined once for all planning tests, so each test class keeps only what is specific to it, and the tests keep checking exactly what they check now.

In the fee tests, `Type()` lazily builds a "REZ" application type with the description "Rezoning" and adds it. `NewApp` creates an `IApplication` in the Planning product family, adds it, wraps it in a `PlanningApplication` with the type and number, and stores it with `AddWithoutInitialProcessing`. `NewState` adds a process state for that type. There is a private static `Ok` that asserts on a `Result`. The low-deposit test adds an employee inline and reloads the application by hand through `PlanningApplicationKey` and `LoadByKey`. HearingJobsTests and ConditionJobsTests repeat nearly all of this, and so does MilestoneWorkflowTest. Hearing and condition tests also each keep a `Formula` helper, a handler list and a `Dispose` that unregisters the handlers.

The fix I'm going for is to put these builders on `PlanningTest`, the base every planning test class already derives from, and have each class call them. The Hearing and Condition classes would then stop implementing IDisposable, and MilestoneWorkflowTest would stop keeping its own handler list. A separate static helper class was another option, but `New<T>` and `User` are probably instance members of the base. The base is therefore the natural home, and it avoids passing context around.

One detail shapes the application builder. The fee tests store with `AddWithoutInitialProcessing`, while the hearing and condition tests call `Add`. So the shared builder should add the underlying `IApplication` and return the planning application unsaved. Each caller then decides how to store it: `Ok(pa.AddWithoutInitialProcessing())` here, `Ok(app.Add())` elsewhere.

The state builder needs the type passed in, since it no longer lives next to one class's cached type. I'll call it as `NewState(Type(), code)` and keep `Type()` as the lazy cache over the shared type builder with code "REZ". MilestoneWorkflowTest has its own richer `NewState` with status, next, initial and completed arguments, and it builds its type and statuses inline. I still need to look at how that class is reworked so the two state builders don't clash or get resolved to the wrong one.

There are edge cases to watch. The shared type builder will probably set a description of its own rather than "Rezoning". I need to confirm no fee test reads the type's description. The low-deposit test needs the employee record for `User.UserName` to exist before `ProcessNextState` writes a status log. The shared employee builder has to store the record and fail loudly if the add fails, not swallow the error. The reload helper must return a freshly loaded instance keyed by `PlanningApplicationKey`, not the same object, or the check on `stored.ProcessState.Code` would pass vacuously. The private `Ok` goes away, so the base must supply an `Ok` with the same message on failure. The formula handlers registered by tests still have to be unregistered after each test once the per-class `Dispose` methods are gone, so the base needs to take over that cleanup.

No new test is needed. The existing tests must keep passing with unchanged assertions. The fee tests must still see "SUB" state fees added, surcharges computed over lower calculation orders, nothing added for an unknown state, and only auto-pay at-cost fees paid at "PAY". The low-deposit test must still move to "ADDDEP" and log it. Running the hearing, condition and milestone suites afterwards also confirms that handler cleanup and employee set-up behave the same when they come from the base.